The local item database loses its contents on every launch. When the Item_A_Query component starts, it drops the Item_A table, so anything saved in a previous session is gone. Stored items should survive the component starting. The table should be cleared only when that is explicitly asked for through the existing DBdel call. The test should assert this new behaviour.

Today Item_A_Query.Start drops the Item_A table. The test relies on that: it inserts two items, runs one frame so Start fires, and then expects GetAllDataQuery to be empty. The file header even says Init must happen before the first frame because Start needs dbManager and an Item_A table to drop. Wiping persisted data on startup defeats the purpose of a local SQLite store. So Start should leave the table alone, and the explicit DBdel path should stay the only way to drop it. I keep DBdel rather than, say, clearing rows at startup, because callers already have that name for deliberate deletion.

Other files are changing as well, but Item_A_Query's Start probably still needs a look so it stops dropping the table. Here I update the test and its name. After the frame, the inserted items "a" and "b" must still be there, ordered by ItemID. Then DBdel is called, and a raw query on Item_A must throw, which shows the table is really gone, not just empty. The rest of the test continues as before with InsertQuery. The header comment loses its note about Start needing a table to drop.